The quiz test in Onkruiden is too loose. It counts four orange answer buttons but does not check that their labels differ. It ignores whether the score screen offers a way to play again. It also does not check that the play count survives leaving the quiz and coming back through the menu. Tighten the test so regressions in these behaviours get caught.

Right now the round loop only counts occurrences of "button: .* #EC922D" on each round's first screen. A round whose four choices repeat the same name would still pass. The score screen at first + 20 is only checked for "Uw score is N.", so removing the replay button would go unnoticed. After the three rounds, the statistics on the last screen are asserted ("Aantal keer gespeeld: 3" plus highest and average score), but nothing checks they persist when the quiz is re-entered.

I'll capture the button label in a group, "button: (.*) #EC922D", and assert that four distinct names appear. That pins down uniqueness, not just count. The greedy group is fine because each match sits on one line. On the score screen I'll assert "ok: Opnieuw" so the replay action is required. At the end I'll run "tap open menu" and "tap Quiz" via session.Run on the same platform. On the third screen it returns, index 2, the play count should still read 3. That index is probably where the quiz landing screen appears, and I still need to confirm it. No production code needs to change. This only strengthens the test.